Choosing "postpone" (Zurückstellen) while several entries are selected currently ends in an unhandled exception. Postponing should apply only when exactly one entry is selected. With no selection or with several selected, the action should simply do nothing instead of crashing.

The handler deals with the Zurückstellen action itself and does not pass it to the base class. It takes the selected ILeistung entries and calls SingleOrDefault on them. That returns null when nothing is selected, and the existing null check then returns quietly. When two or more entries are selected, SingleOrDefault throws, and the existing comment even admits it. So a plain multi-selection followed by the postpone action escapes as an exception.

I could wrap the call in a try/catch, but using an exception for ordinary control flow is clumsy. Instead I take at most two items from the selection, materialise them, and treat the entry as present only when the count is exactly one. Otherwise it is null and the existing early return covers both the empty and the multiple cases. Take(2) also avoids enumerating a long selection. The comment needs rewording to match. A test should confirm that zero or two selected entries leave the entry untouched with no exception, and that one selected entry still gets postponed.